The own-invoice (NF-e) inclusion screen no longer builds against the current shared components and business objects: the enum members it uses for the emission-type model and the intermediary indicator now go by different names. The screen must compile again and behave exactly as before. The emission-type combo should still load the NF-e model 55 options with the "<NÃO DEFINIDO>" entry. The intermediary indicator should still round-trip between the combo keys "0", "1" and the empty item and the invoice object. Nothing the user sees or saves should change.

Today the form fills comboBoxEdit_Tipo_Emissao through CALTARIX_Carregar_SPED_NFe_tpEmis with the model value smNFe. It converts the indicator combo key into clsNota_Fiscal_Eletronica.eindIntermed: "1" becomes Com_Intermediador, "0" becomes inIntermedNo, and anything else, empty included, becomes _undefined. When loading, it positions the combo on cntItem_Vazio for _undefined and otherwise on the enum's numeric value as a string. Those member names no longer exist, so the file fails to compile. The same kind of renaming is breaking other screens too, such as eTipo_Conta, eTP_Conf and eRestrCheque. My job here is the NF-e inclusion part.

The mapping is direct. smNFe becomes NFe_55, inIntermedNo becomes Sem_Intermediador, and _undefined becomes Nao_Informado in both places: the save-side ternary and the load-side check. I could add local aliases or compare against raw integers instead. I'm not doing that. Aliases would hide the new vocabulary, and integers would lose the intent that the comments spell out.

The real risk is in the numbers, not the names. The load path writes ((int)Intermediador_Indicador).ToString() as the combo key, and the comment says this must match the "0" and "1" read back when saving. I still need to look at the renamed enum to confirm that Sem_Intermediador is 0 and Com_Intermediador is 1. If Nao_Informado has a numeric value that collides with either key, round-tripping would silently flip the indicator. I also want to confirm that NFe_55 makes the loader return the same emission types that smNFe did.

A test should cover each combo state. Selecting "0", "1" and the empty item, then saving and reloading, must give back the same item. The object must hold Sem_Intermediador, Com_Intermediador and Nao_Informado respectively. An unexpected key must also come back as the empty item. Finally, the emission-type combo should list the same entries as before, plus the "<NÃO DEFINIDO>" option.